The LandeLin label module still uses its own enums for the data source kind and for the SQL connection type. The shared print-card library already defines these, so LandeLin does not match the code it works with. The module should use the shared types everywhere: the main form, the copies dialogs, the user-columns editor and the common label-reading interface. Callers should then be able to pass a source kind or connection type across that boundary as it is, with no conversion. Printing and editing user columns must behave exactly as before.

Right now the module types a source as SourceKind in several places. MainForm's druhy map and its Zdroj and Druh properties use it, as do LandeLinCopies, LandeLinSelectCopies, LandeLinCommon.Zdroj, ILandeLinCommon.NactiStitky and this user-columns form. The form also fills cbSQLRemote from the values of ConnectionType. The same ideas exist in the print-card library as TypZdroje and ConnectType, so the module carries a second copy. I'm switching every use over to the library types and importing the PrintCard namespace here. I'm not writing mapping code between the two, because a mapping layer would only keep the duplicates alive and drift over time. The interface, LandeLinCommon and every form constructor have to change together, or the build breaks. GetObjectNamesForUserColumns takes _Zdroj, so its parameter probably changes too, and I still need to check it.

There are two assumptions to verify. The form binds an enum's values to a combo box and then casts SelectedIndex back to the enum, which only holds if ConnectType's values run 0, 1, 2 with no gaps, because Enum.GetValues returns them sorted by value. If they don't, the wrong connection type gets saved. Saved user-column definitions also store SQLConnectionType, so the numeric values should match the old enum, or existing files will read back differently. The second assumption is in MainForm.Druh, which treats default(TypZdroje) as "not set" and falls back to the list's object type. The zero member of TypZdroje must not be a real source that someone sets on purpose, or that choice gets silently replaced. The default of the old SourceKind raises the same question, so I want the new type to behave at least as well.

Tests should check that each cbSQLRemote index saves and reloads as the intended ConnectType. They should check that an existing definition file loads with the same connection type. They should also check that Druh resolves from druhy when Zdroj is left at its default and honours an explicit TypZdroje.Objednavky or GrFormat.